On the download screen, some failures leave the user with no feedback. A status result not covered by the existing checks shows no error. If the download never actually began, the retry only resubmits failed items, so nothing happens. Unknown results should show the generic error, and a download that never began should restart.

Right now, two status handlers end in an if/else-if chain that only reacts to known strings, such as "errorDisplay" next to the no-internet case. Any other value falls through silently, so the user stays on a screen with no message. I'll add a final else that calls ShowErrorDisplay in both places. Both branches will then call the same method, which looks redundant. I prefer to keep the explicit cases anyway, so the known results stay readable.

The retry path has a second problem. It loops over DownloadList entries whose Value is Failed and calls RetryFailedMasterType for each. If every entry is still NotDownloadedYet, the download never started, nothing is retried, and the UI hangs. In that case I'll clear DownloadList and relaunch from the start, choosing StartDownloadMasters or StartDownloadSyncData based on the "MasteriARisDownloaded" preference, then return. I'm inferring the default of true from the masters path, which still needs a check. One edge: an empty DownloadList also satisfies All and would trigger a restart. Tests should cover an unknown status string showing the error display, and an all-NotDownloadedYet list restarting the download instead of retrying.